The static constructors of the generated ActivityRelationships types fill their child-type arrays using bare numeric slots like 0 and 1. Nothing ties those numbers to a specific child type, so reordering or adding children could silently misregister dependencies. Each slot should be visibly tied to the child type it holds.

Right now the static initializer for MessageType builds s_typeElements with s_typeCount entries. It puts MessageDetailsType.initializeClass() at index 0 and MessageReferenceType.initializeClass() at index 1. It then calls setNames and setDependencies with that array. The positions only make sense if they match whatever order the rest of the class expects for those types, and a literal index says nothing about that. The same pattern repeats across many sibling types, such as Message and the various response information areas.

I'll index by named per-type constants instead, c_MessageDetailsType and c_MessageReferenceType here and c_Message, c_SelectionType and others elsewhere. I'm not reordering or resizing anything. Each constant probably needs to be defined where the class's other member metadata lives, and its value has to match the old literal, so whoever sets those values needs to check that. A test should confirm that each type's dependency array holds the same types in the same slots as before.